In endless mode the grenade behaves as if it bursts around the player: anything within roughly 6 m dies, wherever the player was aiming. A thrown grenade should instead fly toward the aim point, drop to the floor and explode there, killing only zombies near the landing spot. Today a grenade aimed at a distant zombie does nothing useful, which breaks the weapon's purpose.

The existing J22 test only passes because it waits 12 seconds so both zombies have walked up close before RIGHT is pressed. It then expects both to die, a score of 20 and wave 2. That hides the real problem: the blast is probably centred on the player rather than on where the grenade travels. Waiting for zombies to close in is a poor test of a thrown weapon, so I will rewrite it to throw early.

I'll keep the start of the scenario and the first checks: grenade count 1, cooldown shown, inventory 1, both monsters still alive at 0.9 s, and the grenade object gone later. The throw should happen at 4 seconds, aimed at the zombie's head 14 m ahead, well outside 6 m of the player. At 1.1 s the score should be 10 with a single monster left. The baozha effect should sit 10 to 13 m from the player, allowing for the arc and where it lands short of the head, and at floor height, y equal to 0. Pinning the height checks that the grenade really falls and lands rather than bursting mid-air at the head. The throw and landing logic elsewhere must change to match. Later checks, such as RIGHT being ignored during the cooldown, should still hold.